Several local variables in the product list tab setup and the filter display code have names that are misleading or say nothing. The list tab's indicator view is called `_tabImageOnlyTextViewPickTheMapsEntry`, although it holds both text and an icon and belongs to the list tab, not the map. The map tab's indicator is `_tabTextViewMap`, and the epoch used to turn an OPENINGS filter value into a date is just `t`. The underscore prefix also makes these locals look like fields. I want these locals renamed so their purpose is clear, with no change in behaviour, so the activity is easier to read and maintain.

The activity builds two tabs on `_tabhost`. For each one it inflates `Resource.Layout.tab_listview`, sets the `listview_tab` drawable as its background, finds `itemTextView` in it, sets that view's text from a string resource, and passes the inflated view to `spec.SetIndicator`. The local holding the list tab's view is `_tabImageOnlyTextViewPickTheMapsEntry`. The name is wrong twice: the comment just above says the layout shows both icon and text, and the tab is "List", not a map picker. The map tab's local, `_tabTextViewMap`, suggests a TextView when it is the whole inflated layout. Both names begin with an underscore, which elsewhere in the class marks fields such as `_mapText` and `_productListMap`, so a reader could take them for fields. In the filter code, `t` holds the 2001-01-01 reference date that an OPENINGS option's value is counted from in seconds, and the single letter hides that.

The fix is purely a rename: `listTabIndicator`, `mapTabIndicator` and `referenceDate`. These describe the role each value plays. For the two tab views that role is the argument to `SetIndicator`. I'm keeping the locals rather than inlining the inflate calls or pulling the two near-identical tab blocks into a helper. A helper is tempting, but the map block assigns the field `_mapText` while the list block uses a local `listText` and adds a background hack. Merging them would change structure, not just names, and is better done separately.

There are few edge cases. The new names must not clash with any field or other local in the same method. `listText`, `_mapText` and `from` stay exactly as they are, so nothing that reads them changes. `_mapText` is a field and is probably used elsewhere, so leaving it alone avoids touching other methods. Every use of each renamed variable within its block has to be updated. Those uses are the `SetBackgroundDrawable`, `FindViewById` and `SetIndicator` calls for the tabs, and the `AddSeconds` call for the date. Because these are locals, nothing outside the method depends on their names. The same kind of tidying is happening in neighbouring Android files, such as the offer and product activities and the map overlay, but this file doesn't depend on that work.

No new test is strictly needed, since behaviour is unchanged. The build itself confirms that no reference was missed. A manual check should still show both tabs with their icon, text and background, the list tab still using the background redraw workaround, and OPENINGS filter names still ending in " - " plus the date in "d MMM" format, counted from 1 January 2001. If UI tests exist, they should keep passing unchanged.